The package-relationship item type used across the Excel import code is named `m`, which says nothing about what it is. Every reader that walks parts of an .xlsx package takes or returns it: chartsheets, drawings, chart shapes, VML comments, and the workbook reader. This makes signatures hard to read and the code hard to maintain. The type should carry a descriptive name that says it is an item in the package, and every reader should use that name consistently, with no change in behavior.

In this file, `ReadChartsheet` and `ReadChartsheetDrawing` take a `part` of type `m`. The drawing path resolves `chartsheet.drawing.id` through `part.GetById` and passes the result to `DrawingPartHelper.ReadDrawing`. Nothing here is wrong at runtime. The problem is that `m` is an unclear type name, and it appears in public and internal signatures throughout the import code. Renaming the type to `PackageItem` makes these signatures self-describing. Because the rename touches the type itself, every declaration that mentions `m` has to follow in the same change or the build breaks. That covers these two methods and the local `drawingPart`, and also `DrawingPartHelper.ReadDrawing`, `ChartShapeReader.ReadCharts` and its `m[]` array, the VML `ExcelOpen` overloads and `Open_Pict`, the chart reader's `a` method, and the workbook reader's `Part<T>`, `ReadSheet` and local variables.

I am deliberately keeping the scope to the type name. Members such as `b()` and `d()` on the same type are just as unclear. Renaming them at the same time would widen the change and mix in more risk, so I leave them for a later pass. Null checks, the `DataOnly` flag test and the control flow stay exactly as they are. Other files probably still mention `m` and need a look before I finish. The test is that the solution compiles. Opening a workbook that contains a chartsheet with a drawing, a worksheet with comments, and a chart with user shapes should give the same results as before.